Several local names in the exam note and diagnostic lookup code describe the wrong thing. Lists of exam notes are named as medicine data, the loop variable for exam notes and for diagnostic groups is called `med`, and the error object for an invalid treatment ID has a name that says nothing about that case. Anyone reading or changing these methods gets misled about what the data is. I want the names in this file to match what they hold, with no change to behaviour, output, error codes or messages, so the code reads correctly for the next person who maintains it.

The method that builds exam notes for a treatment takes `ExamNoteData`, the active rows of `V_ClinicBranchTreatmentExamNote` for the treatment ID. It splits them on `ForDentist` into a doctor set and a patient set. Each set is stored in a list named `MedicineDataForDoctor` or `MedicineDataForPatient` and looped with a variable `med`. The loop copies `ClinicBranchExamNoteID`, `ExamNoteName`, `ExamNoteGroupName` and `ExamNoteGroupID` into `ExamNoteInfoWithGroup`. Nothing here involves medicine. The names probably come from a medicine method written in the same shape. Further down the same file, the diagnostic grouping loop also uses `med` for each group from `groupedDiagnostic`, and reads `med.Key` for the encrypted group ID and for `Common.GetDiagnosisGroupName`.

The invalid-treatment branch builds an `Error` named `ErrclinicBranchNeActive`. That name points to an inactive clinic branch, but the branch sets code "Err401" with the message "Invalid  TreatmentID :" plus the ID. Taken together, these names send a reader looking for medicine or clinic-branch logic that is not there. That costs time whenever the method needs changing.

The fix is a rename only. The lists become `ExamNoteDataForDoctor` and `ExamNoteDataForPatient`, the loop variable becomes `examNote`, the diagnostic loop variable becomes `diagnosticGroup`, and the error becomes `ErrInvalidTreatment`. I considered merging the two near-identical doctor and patient loops into a helper, since the code clearly invites it. I am keeping this to names, though, so it stays trivially reviewable and cannot change output. The same goes for the odd `Output.Result = true` next to an added error, and the double space in the message text: both stay as they are. Changing either would be a behaviour change and belongs in its own work.

All of these are locals or loop variables scoped inside their methods, so nothing outside the file can depend on them. Inside the methods I need to catch every use. That means all four property reads in each exam note loop, both `Key` uses plus the inner `foreach (var s in ...)` in the diagnostic loop, and every line that sets or adds the error object. The inner variable `s` in the diagnostic loop keeps its name. I also need to check that neither `examNote` nor `diagnosticGroup` collides with another local, field or parameter already in scope in those methods.

I am doing the same cleanup in sibling files while I am here. There, `obj_dia` becomes `obj_treat` where it holds treatments, `newMed` becomes `examNote`, `radiology` or `labTest`, `lstProceduresCust` becomes `lstMedicineCost`, and `ChairCounts` becomes `NoOfReservation`, since that value comes from `GetDoctorReservationNo`. The same rule applies to all of them: locals only, with existing message strings and codes untouched.

Because behaviour must not change, the useful check is that the project compiles and that existing responses stay identical. For a treatment with both dentist and patient exam notes, the two lists should keep the same IDs, names, group names and group IDs in the same order. An unknown treatment ID should still return "Err401" with the same message text. The grouped diagnostic output should still carry the same encrypted group IDs and group names. Any test comparing a serialized response before and after would pin this down.